When an admin creates a record, the audit log shows the wrong value for any column that points to a parent created in the same save, such as the holiday profile of its new holidays. It usually shows a placeholder key instead of the real one. The log must show the stored value, so that audit entries for new rows are correct.

The audit code runs over the change tracker before saving. For each added, modified or deleted entry it builds a DbEntityEntryChange and copies values[column] into change.Values straight away. It skips "Id" and any unmodified column of a modified entry. Later, after the save, it writes one log row per column through LogValue. For an added row whose foreign key points to a parent added in the same save, the copied value is probably a temporary key, because the store assigns the real parent key only while saving. So the log keeps that stale value.

My fix is to delay reading the value for added entries only. Instead of copying the value, I store a Func<object> that reads Entry(added).Property(column).CurrentValue when it is called. I keep the entity in its own local first, so each closure holds that entry's entity and its column. Where the log row is written, I call the Func if there is one and otherwise use the stored value. Modified and deleted entries keep reading values at once, since deleted rows are gone after the save. A test should create a parent and children in one request and check that the logged foreign key matches the parent's real Id.